The ledger and FAS posting code does not compile with the older Visual Basic compiler we still have to build with. Several long statements are split across lines with no continuation marker: parameter lists, SQL text joined with &, and argument lists. Only newer compilers accept that. The build should succeed on the older toolchain and keep working on newer ones. The SQL sent to the database, the parameters and the results must stay exactly as they are. The same applies to the other DAL and test files that split statements the same way.

In this file several statements run over more than one line and carry no underscore at the break. They are the signatures of FnInsertInstLdgrEntry and FnDeleteInstLdgrEntry, the DELETE from INT_tInstLdgr, the INSERT … ON CONFLICT upsert, and the two inserts in the posting routine into FAS_tGLPosting and FAS_tGLBal. Each break falls after a trailing comma or after the & that joins SQL fragments. That layout relies on implicit line continuation. Older Visual Basic compilers do not support it, and they read each physical line as its own statement, so they reject these lines outright. The code is correct; only the build is the problem.

One option is to raise the language version or change the toolchain, but the build environment is the fixed point here, so that is not available. Another is to join each statement onto one physical line. That works, but the FAS_tGLPosting insert, with twenty columns and twenty arguments, becomes an unreadable line hundreds of characters long, and later diffs get harder to review. The approach I'll take is to add an explicit " _" at each existing break. It is accepted by every compiler version, it keeps the current layout and comments, and the token stream the compiler sees stays the same. The string literals and the order of the @p0… parameters do not change, so the SQL sent to the database does not change either.

A few details need care. The underscore needs a space before it. Nothing may follow it on the line, and that includes a comment. It must go on every line of a statement except the last. If I put one on a closing line such as the ones ending in nodTxn.GetAttribute("IsRvrsl")) or strSets, DAL_MiscTrans.FnValues(colFlds)), it would join that line with the next statement. Breaks that fall inside a string literal would need the string closed first, but as far as I can see every break here sits between tokens. Lines that already fit on one line, such as the FAS_tAcctMst update, stay as they are.

The rest of the project has the same pattern and needs the same treatment. The strGridSel constant in the misc-transaction DAL and its multi-line signatures such as FnInsertMiscTran and FnModifyMiscTran need it. So do the service-tax DAL (FnGetSTDET, FnGetGLHead_BVP_ST) and the strGrid constant in the bank voucher tests. While I'm in that DAL, FnMsgs declares ColnEntVar and dsReq without initialising them and then passes them to FuncGetXMLString. The older compiler probably warns that they are used before being assigned, so I'll initialise both to Nothing. That has no effect at runtime. There are probably more multi-line statements in other files that still need a look, so I'll search the whole solution for lines ending in a comma, & or an open parenthesis with no underscore.

A test should pin down two things. First, the project must compile with the older language version set, which catches any break I missed. Second, the existing voucher tests, such as BankVoucherTests, must still pass unchanged. Inserting ledger entries, the upsert on (FASTxnID, Ldgr, TxnID), the deletion of removed lines, the GL postings, and the balance moves for A/E heads versus the others should all give the same rows and balances as before. If the test constants assemble to the same XML as before, that confirms the continuation markers did not change any string.